In the export assistant opened from the results table's context menu, switching the target does not stick. If I pick the Excel file, type a path, then pick the image file and type a path, then go back to the Excel file and press Export, the export goes to the image file. The Excel file stays missing. Export should always use the option that is checked when I press the button, in both copies of the export assistant form.

The CheckedChanged handlers for rbExcelFile and rbImgFile move the focus into their text box and enable the matching browse button. Neither of them passes the choice to the assistant. The other options do pass their changes on through FireNeedSaveTo. I expect the assistant only learns which target is checked when something else triggers a save, probably when a path box loses focus. In the sequence from the report, typing the image path is the last thing that reaches the assistant, so the later switch back to Excel is lost and the export writes the picture. The fix is for both handlers to call FireNeedSaveTo, the same way the other controls do. I could instead read the radio buttons inside btnExport_Click, but that would leave the assistant out of step with what the form shows. The handlers also run while the form loads and fills in the assistant's own state, when the paths are not in the boxes yet, so the call needs an IsFormLoading guard. Otherwise loading could write empty paths back.

The same handlers exist in the KRea.Gui.Forms copy and in the KRea.MainLibrary.GUI copy, so both need the change. The test opens the results screen, selects phase P01, switches to the table view, and right-clicks the table grid. In the assistant it picks Excel, types a path, picks the image, types a path, picks Excel again, and exports. It should check that the Resultats2DForm and the assistant appear, that the .xls file exists, and that the .png does not. Each pick focuses the radio button before checking it, to match a real click.